On the tower challenge panel reached from the tower's entry, opening the boss hint window shows the wrong boss or nothing at all. It should always describe the boss of the floor the challenge panel is actually displaying, whichever way the player arrived there.

Right now the hint handler in TowerQuestSelect looks up the floor info with towerMgr.GetQuest(towerMgr.pastSelectFloor). It opens OpenQuestInfoWindow with that floor's boss only if the lookup is non-null. The comment admits this depends on SelectQuest having set pastSelectFloor. When the panel is reached from the tower's entry, pastSelectFloor is still 0. The lookup then probably returns null or the wrong floor, so the window is skipped or shows a different boss. The floor the panel really displays is the one SelectQuest stores in towerMgr.questFloor.

I will read questFloor instead and leave pastSelectFloor alone. It probably has its own meaning as the last floor chosen, and other code may rely on it, so I won't force it to follow the panel. The null check stays as it is. I still need to check that every path into the challenge panel sets questFloor before the hint can be opened. A test should open the panel from the tower's entry, tap the hint, and expect that floor's boss. It should also confirm that the normal floor-select path still works.